The autotrade test in CsTests is timing-sensitive. It waits for at least four orders, then pauses before unchecking the trade. More orders can arrive during that pause, so the position check compares a moving target. The test should stop trading right away so the check is stable. A related assertion on the remove-without-selection dialog text should also be easier to read.

Right now, once PumpUntil sees Orders.Items.Count reach 4, the test calls Pump(300) while the trade row is still checked. Only after that does it uncheck Trades.Items[0] and assert that the change in SubItems[2] since start equals OrderedPosition(). During those 300 ms the strategy is still live, so it can keep placing orders and moving the position. The comparison then races against incoming updates. I want to uncheck the trade and assert the position first, while nothing else is flowing. After that I pump, so any UI refresh settles before reading Cells(Orders.Items[0]) for the name, account, contract and the AUTOTRADE tag. I'm not shortening the pause or dropping it. The order-row checks probably still need message processing to finish.

The remove test builds its one expected dialog message from a single-element array plus Select and a prefix. That is an odd way to say one literal string. I'll write the full message "Item is not specified: Please specify item to remove." inline. The behaviour being pinned stays exactly the same.